Auto-mix analysis in DawSession uses a cached reference (_lastReference) instead of one measured for the current run. The result can be stale or missing when nothing has filled it. Each auto-mix run should measure its reference fresh, so suggestions reflect the current project.

Right now the auto-mix path reads the reference back through Task.Run(() => _lastReference, token). That only hands over whatever some earlier step stored. If the reference was never measured, or the project changed after the last measurement, the analysis compares against the wrong thing. I want the reference measured as part of this run, honouring the same cancellation token. I will do that through a helper, MeasureAutoMixReference(token), run on the thread pool so the heavy work stays off the caller. Reading the field and refreshing it elsewhere would still leave a window where it is stale.

The RenderAutoMixAsync call is changing too. Its parameters are being renamed from kept/publishFeatures/publishReturns/publishPeaks to heardBefore/mixFeatures/returnSpectra/groupPeaks. The call site has to use the new names, and the method signature in the other file must match them. I still need to check whether _lastReference has other readers or can be dropped. A test should show that the reference reflects the current project even when no earlier measurement exists, and that cancellation during the measurement propagates.